When a user of the SQL Server instance control types a password (or server, user or database name) containing a semicolon or quote, the connection string it produces cuts or misreads the value. Typed values should come through whole, so real passwords with such characters work.

Today the ConnectionString getter fills CONNECTION_STRING_SQL_AUTHENTICATION_FORMAT or CONNECTION_STRING_NT_AUTHENTICATION_FORMAT through String.Format, depending on whether comboBoxAuthentication.SelectedIndex is 1. The values go in raw. So a ; in a password ends the value early, and whatever follows is read as another key. A quote can confuse the parsing too. I could escape each value by hand before formatting, but the connection string quoting rules are fiddly. SqlConnectionStringBuilder already applies them, setting DataSource, InitialCatalog and UserID/Password, or IntegratedSecurity = true for the other branch. The SqlServerDB constructors build strings from the same two formats, so they should use the builder as well.

A test should set ServerName, UserName and a password like "pa;ss'word" and pick index 1. It should then parse the result back with a new builder and check that DataSource, UserID and Password come out whole. Round-tripping is the right check, because the exact quoted text is the builder's business.